In the "del" branch of the lecturer (tblGiangViens) grid command handler, the record fetched for deletion sits in a variable called `tt`. The name says nothing about what it holds. It should be named after the lecturer entity so the handler is easier to read and maintain, with no change in behaviour.

When the command name is "del", the handler looks up the first tblGiangViens row whose ID matches the parsed Guid and stores it in `tt`. It then calls CheckXoa(id). If that returns an empty string, it deletes the row when it is not null, submits the changes, shows "Xóa thành công." and resets the form through btnNhapMoi_Click. The logic is fine. Only the name `tt` is opaque, and in this handler it could easily be confused with other short locals.

I'll rename it to `giangvien`, matching the table it comes from, and update its two uses: the null check and DeleteOnSubmit. That is the whole change. The query, the CheckXoa gate, the null guard and the SubmitChanges call all stay as they are. The variable is local, so nothing else references it, and the build should be enough to confirm that. The delete behaviour is unchanged, so no new test is needed beyond what already covers deleting a lecturer.